Two local flags in the SPStandardLib localization checker have misspelled names. One tracks whether the reader is inside a ;@DEFINE block, and the other records whether a validated section reported an error. The misspellings make the code harder to read and search, and they look like typos to anyone reviewing or extending the validation logic. They should have correctly spelled, self-describing names, with no change at all to what the checker reports, including the "チェックOK!" output.

The first pass over this.locSource reads lines with a StringReader. A boolean flag is set when a line starts with ";@DEFINE" and cleared at ";@ENDDEFINE". While it is set, each inner line is stored with a "N行目:" prefix, and each completed block is added to defineTrans. The flag is spelled isDefineing. Later, in the ;@END handling, a second flag named containtError starts false. It is set true when an access key collision produces an error message. If it stays false, "チェックOK!" is appended. The behavior is fine. Only the names are wrong.

I'm renaming them to isDefining and containsError. Both are method-local, so every reference sits in the same method: the declaration, the set and clear at the markers, the else-if test, and the final !containsError check. Because they are locals, no other code can depend on these names, and renaming every occurrence together keeps the build intact. I'm not restructuring the loops or replacing the flags with something else. That would risk changing which lines get collected or when "チェックOK!" is emitted, and the goal here is purely readability.

Other changes in the same effort may touch other files. Nothing here needs to follow them, though similar misspellings elsewhere in the file could use a quick look. A test should confirm the output is unchanged. Input with a ;@DEFINE block referenced before its definition should still resolve. A section with duplicate access keys should still report "すでに使用されています" and omit "チェックOK!", and a clean section should still print it.